When an admin adds a department, such as "Stores", the server saves it, but a client that logs in again keeps showing its cached department list and does not show the new entry. Changed tables should be fetched again at the next login, so every client sees current data.

The server's update path only pushes the DataTable through adapterAccess or adapterSQL, depending on gstrDBType. The per-table date in garrTablesDate is never touched there. Clients probably compare that date with their cache at login. Since the date stays old, they keep the stale copy. The fix I want is at the single place every table write goes through, not in each admin form. After the update I find the table's index in garrTableNames from the adapter's SelectCommand text. Taking the fourth word assumes a "SELECT * FROM <table>" shape, so I need to confirm every select command is built that way. If the index is found, I stamp Now.ToOADate and persist it with fnWriteTableChangeDateToFile. Index 6, Users, is skipped on purpose, so the Users table does not get a new date here. An index of -1 means no match, and then nothing is changed.

The test adds "Stores" through tsmiDepartments_Add and waits for the node. It then exits the client, clears Clt.gblnKRAJ and starts a fresh client. It must pin down two things: the event log shows Department under "Receiving...", and the new node appears under Departments.